When a logger row's day column (column 8) holds something other than "1" or "0", such as "2", the CSV database leaves placeholder thresholds and empty fan bounds in that row. The SQLite import treats any non-"1" value as the alternate (night) set points. The CSV path should do the same, so both databases hold identical rows for the same logger data.

Right now the settings-selection block keys off dataLine.Key[8]. On "1" it fills the exit and fan fields from the first set of thresholds, and on "0" it fills them from the alternates. The comment says any other value leaves the placeholders and the empty fan bounds. DatabaseService probably splits only on "1" versus everything else, which is why the two stores diverge on rows like day "2". I'll turn the "0" branch into a plain else and reword the comment to say that any non-"1" value takes the alternates, as DatabaseService does. I won't add more explicit cases, because matching the SQLite rule exactly is the point. The exit-type checks inside the branch stay as they are.

A test should write a CSV from a row with day "2" and assert that the whole output line equals the night set points. Comparing the full line catches any field still left at a placeholder or an empty fan bound.